The Endicia carrier factory is still written against the old common carrier wrapper base. It hands out rate, proxy, pickup, tracking, ground-manifest and package-manifest wrappers, and it relies on the old validation, data-utility, account-cache and account-manager helpers. The rest of the shipping platform now loads carriers through the shipping services carrier module contract, so Endicia cannot take part in shipping, voiding, closing or account management as it is.

Endicia needs to plug into that contract. What users see must not change: label retrieval, pass phrase changes, postage purchases and balance messages should all work as they do today.

Today `EndiciaWrapperFactory` derives from `CarrierWrapperFactory` and overrides a set of factory methods: `CreateRateWrapper`, `CreateProxyWrapper`, `CreatePickupWrapper`, `CreatePackageManifestWrapper`, `CreateGroundManifestDocumentWrapper`, `CreateTrackingWrapper` and `CreateErrorValidator`. It also implements `GetPackageLabel`, `SetupCarrierAccount` and `GetAccountMessages`. Those methods use `EndiciaLabelService`, `EndiciaLabelConverter`, `DataUtility`, `EndiciaRateServiceWrapper.GetEndAccountProperties`, `EndiciaAccountService`, `EndiciaAccountCache` and `AccountManager.Current`. All of these belong to the old common layer, which the platform no longer drives.

The fix is to rebase the class onto `ShippingServices.CarrierModule` and supply what that contract asks for: a package shipper for a shipment and package, a package processor that voids, an account repository, and a close processor. The rate, pickup, tracking and ground-manifest wrappers have no slot in the new contract, so they go. Rating probably now happens inside the Endicia package shipper; its `GetRate` builds the rate from `Shipment` and `Package`, which fits that. I could instead wrap the old factory in an adapter that forwards to the new base. That would keep two object models alive and still leave the old helpers in place, so I am porting directly. `SetupCarrierAccount` becomes `AcknowledgeAccountMessage`, and the error validator override moves to the new validation base. Its names, `qg.rh`, `qg.qZ` and `cT`, are unclear, but they are what that base exposes.

The helpers move with it. Labels come from `cUD.EndLabelRepository`, and its `GetLabelDate` replaces `GetLabelExpiration`. Encoding comes from `cUD.EndLabelFormat.GetLabelEncoding`. The GIF and EPL sniffing and the decimal parsing move to `ShipmentHelpers`. Account properties, the account service and the stored-account lookup go through the `cUD` types and `at.dD.dK.eA`, whose naming is unclear. The pass phrase cache update becomes `EndAccountRepository.SavePassPhrase`. `EndiciaRuleChain` has to follow onto the new base. I also need to check that every other caller of the old factory methods is gone or redirected.

Behaviour has to survive the move. A single label service instance is still used both to fetch the label and to look up its expiration. An empty or missing label is still an error, never a null result. The message says the label expired only when a known expiration time is already past in local time; otherwise it says the label was not found. The label bytes still override the requested type: a GIF is reported as Base64, EPL as ASCII, and anything else keeps the encoding derived from the request.

For account messages, an empty key or an account with no AccountID is still silently ignored. The remote pass phrase change still runs before the cache and the stored properties are updated, so a remote failure leaves local state alone. A purchase amount that converts to zero or less still fails with the same "required" message as a missing one. `GetAccountMessages` still returns an empty array for an account without an AccountID, and otherwise reports the postage balance.

Tests should pin these down:
- GIF bytes yield Gif and Base64, and EPL bytes yield Epl and ASCII.
- An empty label with a past expiration gives the expired message.
- An empty label with no expiration, or a future one, gives the not-found message.
- A message key of "Type=Purchase" with Amount "0" or "-5" throws the required-amount error.
- An account with an empty AccountID gets an empty message array.
- When the remote pass phrase change throws, the stored pass phrase stays unchanged.

Each new override should also return the expected concrete type, for example a voider from the package processor method.